The tooltip link-click event args store the hyperlink reference in a field named `_linkName`, while the constructor parameter and the public property are both called `HRef`/`hRef`. The mismatch makes the code misleading to read and maintain. The field name should match what it holds, consistently with `LinkClickedEventArgs`.

Right now the constructor takes `hRef` and assigns it to a private `_linkName` field. The `HRef` getter then returns that field. Nothing about it is a "name": it is the href of the clicked link. `LinkClickedEventArgs` has the same mismatch, and someone even had to leave a comment there explaining that the hyperlink reference is stored as `_linkName` but exposed as `HRef`. A comment like that only exists to paper over a bad name.

I'll rename the private field to `_hRef` in both classes so that parameter, field and property line up. I'll also drop that explanatory comment, since it no longer says anything useful. The other fields (`_button`, `_target`, and the `_x`/`_y` pair in the link-clicked args) keep their names. The public surface (constructor signatures and the `HRef` property) is unchanged, so callers aren't affected. What I still need to check is whether any reflection or serialization anywhere refers to the old field name by string. A test only needs to pin down that `HRef` returns exactly the value passed to the constructor, including null or empty, since those aren't validated.